Two entries that Equals treats as equal can return different hash codes when only their Selection differs. That breaks the Equals/GetHashCode contract, so dictionaries, sets and de-duplication treat them as distinct. Equal entries must hash alike.

Today GetHashCode starts from 17 and folds in BuildDate, FilePath, Framework and Selection, each multiplied by 23. The existing comment already admits the problem: Equals does not compare Selection, but the hash includes it. So two entries that Equals calls the same can land in different buckets, and a lookup or Distinct will not find the match. One fix would be to make Equals compare Selection too. That changes what "the same entry" means to every caller, and the comment reads as if leaving Selection out of equality is deliberate. Dropping Selection from the hash is the smaller, contract-safe fix.

The null handling for the three remaining fields stays as it is. Entries that differ only in Selection will now collide, which is allowed. A test should build two entries that differ only in Selection and assert that Equals is true and the hash codes match. It should also check that such entries collapse to one in a HashSet. I should still confirm that Equals compares exactly these three fields.